Two achievement problems need fixing. First, after an achievement is unlocked on the OpenFeint/Game Center side, that fact is lost on restart, so the game may try to report it again. It should be saved as soon as it changes. Second, an act's "commander" award can be earned with help from stars collected in an earlier act that fell short of a full 60. Each act's award should count only that act's own stars.

The star check walks the levels before the explored one and keeps one running total. At the last level of an act (i == 14, 29, 44) it posts that act's award if the total equals 60. It clears the total only inside the branch where the award is posted. So when act 1 ends with, say, 57 stars, those stars carry into act 2. Act 2 can then reach 60 with fewer than its own full count, or overshoot and miss 60 when it is actually complete. The fix is to reset `stars` to zero at every act boundary, whether or not the award fired. The comment that describes the carry-over also needs rewriting so it doesn't endorse the old behaviour.

For persistence, `isAchievementDisplayedInGamecenter` is set when the OpenFeint unlock runs, but I don't see it being written to PlayerPrefs next to the unlock. I'll save it under "Achievements GameCenter" right where the flag is set. I'll also save it next to the existing save of "Achievements" in the banner path, so the two arrays stay in sync. Where this array is loaded on start probably needs a check, to make sure it reads the same key.

Tests should cover both fixes. One should check that after posting an achievement, the Game Center bool for that index reads true from PlayerPrefs. Another should start in act 2 with a short act 1 and collect full stars, then assert that act 2's award (index 4) is posted.